Credit card charge (and bill) exports flatten the item lines nested inside item groups into group-line arrays. Nothing records which group each nested line came from. Consumers cannot reassemble lines under their parent group, so the output should say which group each nested line belongs to.

This parser allocates parallel arrays sized by groupLineSize, such as GroupLineDesc, GroupLineQuantity and GroupLineTxnLineID. It fills slot itemGroupLineIndex for each nested item line, and that index advances once per nested line. Group-level data such as GroupTxnLineID sits in separate arrays sized by the charge node's child count. The two sets of arrays share no index. Once lines from several groups are flattened together, the link from a line back to its group is lost. ItemGrouplineindex already holds the current group's position, so I can record it per line. I will use a new nullable int array, GroupLineGroupIndex, allocated next to the other group-line arrays.

I set the value just before itemGroupLineIndex increments. That way every nested line gets a value, including one with no recognised fields, and the value sits in the same slot as that line's other fields. I still need to confirm that ItemGrouplineindex actually indexes GroupTxnLineID. The list type needs the new property, and every sibling parser needs the same assignment using its own counter names. A test should parse two groups with differing line counts and check that each line maps to the right group.